The HCI log parser mislabels fields that follow multi-byte values in two messages. In the Create Connection command (opcode 0x0405), Clock_Offset shows only one byte, so the value labelled Allow_Role_Switch is really the second Clock_Offset byte, and the real Allow_Role_Switch is never shown. In the Inquiry Result with RSSI event (code 0x22), Class_of_Device shows two bytes behind a stray "02x" literal, and every later field is shifted by one byte. Each field should show all of its own bytes and be read from its own slot, so people reading traces are not misled.

For Create Connection, the parser builds one string.Format call that reads a single byte from each 4-byte stride of printBuffer: paraPos + 0x08, 0x0C, and so on, up to 0x34. The format gives Clock_Offset one placeholder, {11}, then Allow_Role_Switch {12}. Clock_Offset is a two-byte parameter, so {12} actually holds its high byte. The real Allow_Role_Switch byte sits in the next slot, at paraPos + 0x38, and is never read. The 0x22 event has the same kind of fault. Class_of_Device is three bytes, but the format prints a literal "02x 0x" and then only {10} and {11}. That pushes Clock_Offset onto bytes that belong to Class_of_Device and the first Clock_Offset byte, and it leaves RSSI showing the second Clock_Offset byte.

The cause in both cases is the same: the placeholder count for one multi-byte field is one short. Every later label is therefore off by one slot, and the final byte of the parameter block drops off the end. Adding the labels alone does not fix it. The argument list has to grow by one entry, at the next 4-byte stride, so that the last field reads its own byte.

The fix follows the convention the comment above the command case already states. Multi-byte fields are printed byte by byte in buffer order and never combined into one number, so the least significant byte appears first. Clock_Offset becomes "0x{11:x2} {12:x2}" and Allow_Role_Switch moves to {13}, with printBuffer[paraPos + 0x38] added to the arguments. For the event, Class_of_Device becomes three placeholders, {10} to {12}, and the stray "02x" goes. Clock_Offset moves to {13} and {14}, RSSI to {15}, and printBuffer[paraPos + 0x40] is appended. I could instead assemble Clock_Offset or Class_of_Device into a single integer, but that would break the stated convention and make these two messages read differently from every other case.

For edge cases, each message now reads one slot further into printBuffer. In the command case that is 0x38 past paraPos; in the event case it is 0x40. These offsets stay inside a correctly sized Create Connection or single-response 0x22 packet. I still need to check how printBuffer is sized when a truncated packet arrives, since a short packet could previously have formatted cleanly and now might not. The event still prints only the first response entry, whatever Num_Responses holds; that behaviour is noted in its comment and does not change here. The mismatch between placeholder indices and argument counts is easy to get wrong, so I will count carefully. The command now has 14 arguments for indices 0 to 13, and the event has 16 for indices 0 to 15. string.Format throws when an index exceeds the argument count, but it silently ignores extra arguments.

Other cases in this parser probably have the same under-counting pattern wherever a multi-byte field is followed by more fields. They deserve a scan, but I am keeping this change to the two confirmed messages.

A test should feed each message a payload of distinct ascending bytes, so that any shift shows up at once. For the command, 13 parameter bytes should end with "Clock_Offset: 0x0b 0c, Allow_Role_Switch: 0x0d ". For the event, 15 bytes should end with "Class_of_Device[i]: 0x0a 0b 0c, Clock_Offset[i]: 0x0d 0e, RSSI[i]: 0x0f ". Checking the tail of each string pins down both the field widths and the last slot being read.